Several local variables in the processor code have names that say nothing about what they hold. In getPreMeasCommands, a pre-measurement info object is called list. When measurement info is built, it is called list too. The hex string for each programming block is called ee. Related files have the same trouble with names like combo, co, ifr, agd, temp2, temp3 and cosx. Someone reading these methods has to work out the meaning from how each variable is used, and list is actively misleading. Rename these locals so each name says what it holds, with no change in behaviour.

In getPreMeasCommands, a UniFiBasePreMeasurementInfo is created and assigned to the ref parameter info. The same object goes to both CheckIfSubConnectedCommand and CheckLSRSwitchCommand. The comment explains that both checks fill in fields on that shared object, and getMeasurementInfoFromUser reads them later. The local holding it is named list, even though preSetupCommands, right next to it, is the real List. Further down, both branches of the info != null check build a UniFiBaseMeasInfo, also named list, and pass it to UniFiBaseSpeakerMeasInfo.FromUniFiBaseMeasInfo. In the memory upload loop, each data byte updates both crc and blockCrc and is appended as two hex digits to a string called ee. That string becomes the third field of the PRGB1 command text.

The fix is renaming only. I'll use preInfo for the pre-measurement object, measInfo for the UniFiBaseMeasInfo in both branches, and hex for the accumulated block string. I'm not restructuring anything. The preInfo object still has to be the same instance that lands in info and in both commands, because that sharing is what the comment relies on. The two branches keep their separate declarations. Each is block-scoped, so reusing the name measInfo in both is legal, just as reusing list was. I'm also not changing the string concatenation into something like a StringBuilder. That would change more than the names and doesn't belong in a naming cleanup.

The same treatment goes to the other files, to keep the naming consistent:
- The PriveRelMeasInfo local called combo becomes measInfo, matching the UniFi code.
- In get_Crossover and get_IsFullRange, co and ifr become crossover and fullRange.
- In the usb_subs_chan_eq constructors, agd becomes local_gain. The name follows the snake_case style of that file, and it keeps the distinction from the gain parameter.
- In the filter builders, cosx is the cutoff divided by the sample rate, so it becomes normFreq. temp3 is the exponent used in the pole terms, so it becomes poleExponent. temp2 scales the numerator coefficients, so it becomes numeratorScale.

Each rename has to cover every use inside its scope. A missed use would either fail to compile or bind to a different name. I need to check that none of the new names collide with a field or parameter already in scope in these methods. A local named hex, measInfo or crossover could otherwise shadow a member quietly and still compile. In the usb_subs_chan_eq constructors, the gain parameter has to stay distinct from local_gain, and only local_gain is reset to 1.0 after it is applied to the first biquad.

Since behaviour must not change, existing tests are the main guard. A focused test should still pin down a few things:
- After getPreMeasCommands, info and the objects seen by both commands are the same instance.
- The PRGB1 command string for a known data block, with its hex field and block CRC, is identical before and after.
- The filter coefficients from MakeSubwooferLowPass_2ndOrderSquared and MakeSpeakerHighpass_2ndOrder match reference values for a sample cutoff and sample rate.